When a client's licensed member count is checked or released, the registered license callback is told only the license value's name. It cannot tell which client caused the check or release. Listeners need the client's information so they can attribute each event to a specific client.

Right now `ReleaseClientLicenseAsync` passes only `runMembers` to `ReleaseCurrentValueAsync`. The client path passes only `runMembers` to `ValidateClientValueAsync`. Both methods already have a `RemClientInformation clientInfo` in hand; it is used solely to build trace strings. Down in the value type, `OnCheckLicense` and `OnReleaseLicense` receive `PropertyFullName` as their source argument. So a callback sees the same name no matter which client triggered it.

I'll give the value methods an optional tag that defaults to null and falls back to `PropertyFullName`. `ValidateClientValueAsync` gets an optional `clientInfo` that it forwards. Then these two client call sites pass `clientInfo` through. Because the parameters are optional, other callers probably keep working unchanged, though callback implementations that assume a string source still need a look.

A test should confirm two things. First, the callback receives the client object for both validate and release. Second, it still receives the property name when no client information is passed.